When a session closes and another connects, an order-status poll left waiting from the earlier session stays keyed in the pending broker-to-TWS request bookkeeping. The next session's executions manager does not know those request ids, so the poll never asks again and gets stuck. Separately, teardown can be entered twice when the timer, reader loop and Disconnect race. A stale poll should re-ask in the new session, and teardown should run exactly once.

CloseSession checks IsConnectionActive and then clears it. Because the check and the clear are separate steps, the timer, the reader loop and Disconnect can all pass the check before any of them clears the flag. That runs the full teardown more than once, disposing Ticker and clearing managers twice. I want the read and the clear to be one step under a dedicated lock object. I'll keep the teardown itself outside the lock so that logging dispatch and disposal don't hold it. I prefer a plain lock to Interlocked because the flag is a bool. The lock is also cheap here.

The teardown already clears Contracts and Executions, but it leaves OrderStatusDataBrokerToTwsRequests alone. Entries in it refer to request ids that the new session's executions manager never issued. A GetOrderStatusJson call made after reconnect therefore waits on an id that will never be answered. I'll clear that map alongside the executions data so that a pending poll issues a fresh reqExecutions in the next session. I probably need to check whether that map is touched concurrently elsewhere. The test should place and fill an order, clear its data, start a poll, disconnect and reconnect. It should then expect the status to come back with reqExecutions and the filled quantity.